The succession tests cover import, surname search, heir detail and the flow summary (items 47, 48 and 49). They do not check item 26: that the cross search by tax code finds a heir's succession. A regression there would go unnoticed. The existing test should also confirm that searching the heir's tax code in the cross search reports one succession.

Successioni_ImportRicercaERiepilogo already imports a succession file with a deceased person, an heir and a building. It then finds the record by surname, checks the heir in the detail, and opens frmSuccessioniRiepilogoFlussi to count one flow. The test never opens the cross search, frmRicercaIncrociata, from mnuAzioniRicercaCodiceFiscale. So nothing shows that the heir's tax code, RSSLGI60A01H501U from the imported data, reaches the succession count. I extend this test rather than writing a new one because the imported data is already there and item 26 depends on it.

The cross search runs on a background worker, bckRicercaCodiceFiscale. After filling txtRCFFiltroCodiceFiscalePIVA and clicking btnCerca, I wait with Programma.Attendi until IsBusy is false. Then I call Application.DoEvents so the completion handler can write its counts before I read lblContSuccessioni. Without that pump the label could still hold its old value. The test should pin the label text to exactly "1". That shows the heir is matched once and not counted twice. I also update the summary comment to list item 26.